Turning off the fishing boost, or the whole mod, does not fully restore vanilla fishing. Hooked fish can still be resized, and catches can still be tagged with size and angler and get an embellished announcement. With either switch off, fishing should behave exactly like the unmodded game.

The fish code checks only its own sub-switches today. RollSize and the periodic size-sync path look only at BigFishEnabled. MarkCatch looks at Enabled. OnCaught looks at NotifyEnabled. None of them consult SolviZoPlugin.ModEnabled, and the size paths ignore FishingBoost.Enabled. So with the mod or fishing off, a fish can still be rolled bigger and another client's fish can still follow its ZDO scale, and with the mod off the caught item's m_customData still gets written. Other features, such as chain mining, harpoon taming, intro skip and the tooltip hint, are getting the same master-switch treatment.

Instead of repeating ModEnabled && Enabled in four places, I'll add one combined rule, FishItemRules, and put it first in each guard, ahead of the sub-switch. Tests should pin several cases. A hooked fish keeps scale 1 with no size data when the mod, fishing or big fish is off. A remote fish's scale stays at 1 with fishing off. A catch gives the plain "$msg_fishing_catched" message, empty custom data and no new chat line.